The fields editor factory no longer builds against the current forms unit. Its CreateInstance override still declares the old form-create-flags type, which no longer matches the base factory's signature. It must match again so the designer can create the fields editor with the Dummy and Flags arguments passed through.

Right now the nested factory for TFieldsEditor overrides CreateInstance with Flags typed as Forms.FormCreateFlags and a default of that type. The base signature in Elrevia.Vcl.Forms now takes a different flags type, Elrevia.Vcl.Forms.__n5282dcb73b7e25acd120ba7d (its name is unclear). An override has to match its base parameter types exactly, so the old declaration breaks the override. A conversion or local alias at the call site cannot fix that, because the mismatch is in the override's own signature. I will write the new type fully qualified, including in the default(...) value. That also avoids resolving the short Forms prefix against the surrounding Elrevia.Vcl.Design namespaces.

The same edit goes into the other form factories and constructors that take these flags: TAddFields, TDBGridColumnsEditor and TDefineField. The TFieldsEditor constructor that receives Flags probably needs the same parameter type, and I still need to check it. A test should create the fields editor through the factory with explicit Dummy and Flags values and confirm they reach the constructor unchanged. It should also check that the defaults (0 and default flags) still behave as before.